The remote-support client library now lives under the EvnoLia.RealTimeSupport namespace rather than RealTimeConnect. frmRoot still imports the old WinForms namespace and types its cached client field with the old interface, so the form no longer builds against the library. It needs to compile and keep using the support client.

Today frmRoot imports EvnoLia.RealTimeConnect.Client.WinForms and declares _rtcClient as IRealTimeConnectClient. The RTCClient property in the other partial part of frmRoot is being moved to the RealTimeSupport names. There it is typed as IRealTimeSupportClient, and it builds RealTimeSupportClient both for the cached instance and for the fallback. So this field has to carry the new interface, or the assignment of the new client to _rtcClient will not type-check. Another file already imports EvnoLia.RealTimeSupport.Client.SignalR alongside the old WinForms import, which fits a whole-library rename. I am not adding an alias or a shim.

What changes here is one Imports line and one field type. The field's lazy caching and its Nothing-until-assigned behaviour stay the same. Other files may still refer to the old namespace, so I should search for any remaining RealTimeConnect uses. A build is the real test, along with checking that RTCClient still returns a usable client and that the failure fallback still is not cached.